On the server selection screen, switching to another server group's tab only to look at its servers, then closing the window without picking one, changes the saved choice. Entering the game afterwards uses or saves the wrong group/server pair, not the server the player actually chose. Browsing tabs should not change the selection. The choice should change only when a server is clicked.

Right now the menu-tab handler writes the toggle's SignInt straight into m_GroupIndex. That field is the one OnClickServer uses to look up ListServer, and it probably feeds what gets saved as GroupIndex. So a tab click alone overwrites the chosen group while m_ServerIndex still points at a server from the old group. The fix is to separate "which group is being shown" from "which group is chosen". I'm adding m_ShowGroupIndex for the tab handler to set and read when it fills the server list. OnClickServer copies it into m_GroupIndex, because that is the moment a choice is made. The tab handler also sets PlayerDataHolder.currentServerGroupInfo. I'm leaving that as it is and still need to check whether it matters.

In the restore path, where m_GroupIndex comes from LoginManager, I set both fields. OnClickServer now overwrites m_GroupIndex with m_ShowGroupIndex, so a stale show index would break the restored group. An alternative would be to revert m_GroupIndex when the window closes, but close paths are easy to miss. Tying the commit to the server click is simpler. The test should open the selector, switch to another tab, close the window, enter the game, pick a role, and assert that the saved GroupIndex and ServerIndex are still the originally chosen "0" and "1".